Ending a level in the headless host cannot be played through. Only the loss popup is set up: there is no win popup, and there are no full-screen popups to hold either one. The popups' animations also never fire their events, so the sounds, effects, gold bonus and the Continue button never appear, and a test cannot move past the result screen. Winning or losing should show the right popup. Its animation should run its events in order once it has played, and sooner if the animation is sped up. The player should leave each popup only through its own buttons.

Right now `Popups` creates `losePopupPrefab` and gives it ten tip keys, `tip0` to `tip9`, and nothing else. The popup manager's `winPopupPrefab`, `fullScreenPopupView` and `fullScreenLostPopupView` are never assigned. Opening a result popup probably fails, or shows an empty shell. Even where a content view exists, the host has no animation clips. An Animator on the prefab never reaches the animation events that call `ShowContinue` and the other handlers, so the flow stalls at the result screen.

I want to keep the timing and order that players see, so I won't call the handlers directly when the popup opens. I'll add a small `Clip` component that requires an Animator. It adds up `Time.deltaTime` scaled by the Animator's `speed`. When the total reaches the clip length it calls the named methods, in order, on every MonoBehaviour on the object, and it does this once. Scaling by speed means any code that speeds the Animator up also brings the events forward. The win clip lasts 2 seconds and runs sounds, dust, confetti, the chest drop, the gold bonus, the sorting-layer reset and then `ShowContinue`. The loss clip lasts 1 second and runs `PlaySoundLost` and then `ShowContinue`.

There are some edge cases. The `played >= length` guard stops the events from firing twice. A component that lacks a given method is skipped, through the null-conditional call. `GetMethod(name)` finds only public methods, and it throws if a name is overloaded, so I still need to check that these handlers are public and parameterless. The full-screen views get a RectTransform, a CanvasGroup, a `PopupView` and a child `CloseButton`. I deactivate that button because it would close the popup without going through the content's callbacks.

Elsewhere, Sound has to exist before the main menu is created, because the menu's OnEnable starts the menu music. The sound test then checks that music which has been playing since startup, instead of starting it itself. A test should win a level and advance time past 2 seconds to see Continue appear. It should lose a level and see Continue after 1 second. It should also check that each full-screen popup's close button is inactive.